The JSON wrapper models treat two objects as equal when their JSON text differs only in letter case, including inside string values. Their hash codes are case sensitive, so equal objects can hash differently, which breaks dictionaries and sets. Equality should be exact and agree with the hash code.

Right now `Equals` on `EsxSettingsClustersVmsSolutionsApplyStatus` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case sensitive. So two wrappers whose text differs only in case compare equal but can hash differently. That breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its own terms, because string values in JSON are data and "On" is not "on". I could instead make the hash case insensitive to match, but that would keep the wrong equality. Switching to `StringComparison.Ordinal` fixes both problems in one step.

This is still plain text comparison. Whitespace, member order and the indented `ToJson` of a plain model still cause mismatches. The one-sided behaviour with wrappers is unchanged, and so is the throw on null text. The same fix has to go into every sibling wrapper, and the comments that describe case-insensitivity need trimming. A test should check two things: text differing only in case compares unequal, and identical text compares equal with equal hashes.